After calling Clear on the dialog navigation manager, re-adding a window whose view model was already registered throws a duplicate-key error. Clear should leave the manager truly empty, so that the same window view model can be added again without failing.

Right now Clear walks NavigationStacks and empties each NavigationList, but it leaves the entries in _navigationStackForWindows. The doc comment even admits this: the window keys survive, so a later Add for the same WindowViewModel hits the duplicate key in the dictionary. GetWindowItems hides the leftovers by filtering out windows whose stacks are empty, so the stale keys go unnoticed until someone re-adds a window.

The fix is to clear the dictionary itself after emptying the stacks. I still clear each stack first, because other code may hold references to those NavigationList instances and should see them emptied. I could instead make Add tolerate an existing key, but that would hide the real state problem. The doc comment on Clear needs rewriting, and the comment in GetWindowItems should no longer cite Clear as the source of empty stacks. A test should call Add for a window, then Clear, then Add the same window again, and check that no exception is thrown and the window shows up once.